In the dialogue helper of Level10_BRAROTO, the local that holds a speaker's position is named `Wpos`. That reads as a world position, but it actually holds the screen-space result of `GameManager.w2sPos`, which becomes the bubble's `startPos`. The name should say what the value is, so readers do not mistake the coordinate space. It should also match the naming used in the other level and story dialogue helpers being tidied alongside it.

In `addDialoge`, each speaker case instantiates a `Dialoge` and converts the speaker's world transform position with `GameManager.w2sPos`. It stores the result in `Wpos` and assigns that to `dialoge.startPos`. The value is a screen position, so the "W" misleads anyone checking whether `startPos` expects world or screen coordinates. I'm renaming it to `screenPos` in the declaration and in both the "drCrazy" and "will" cases. The neighbouring helpers in the Story1 and Level15 classes get the same name, so the dialogue code reads consistently.

I could inline the call into the `startPos` assignment, which the Story2 and Story3 helpers are doing. But this method declares one variable before the switch and reuses it across cases, so a rename is the smaller, clearer edit here. Behaviour must stay identical: same conversion, same `endPos` offsets, same 10000 sentinel check for `vx`/`vy`. I still need to check that `Wpos` isn't referenced elsewhere in the method. There is no logic to test. Compiling and then playing a drCrazy and a Will line to confirm the bubbles appear where they did before is enough.